The startup test should keep passing when it runs in the same process as other tests that share the one app instance and move it to other pages. It should also check the launch order: splash screen, then main activity, then login page.

Right now the startup test waits until "[page] LoginPage" appears in AppHost.Output. It then checks that the splash activity shows up somewhere in the output and that AppHost.CurrentPage is a LoginPage. AppHost starts the app only once per process, and the new login tests reset the main page and sign in to the menu. If one of them runs first, CurrentPage is probably a MenuMasterPage and the type assertion fails for reasons that have nothing to do with startup. The Contains check is also weak, because it says nothing about order.

The captured output is kept from the very first launch, so the order of its opening lines is fixed whatever later tests do. I plan to assert that the output starts with the splash activity line, then the MainActivity line, then the LoginPage line, each followed by a newline. I will replace \r\n with \n first so Windows line endings do not break the match. This drops the CurrentPage check and the Views import it needed.